On the world map, each map button shows none of the player's progress: no star total, no flag for maps already passed, and no "new" marker on the map the player is on. Lands opened from the world map, or by moving on from the land before, show no stars either. Stars only appear after returning from a stage result. Players should see their stars and progress wherever they browse maps.

Right now the GetStarStage request is only made on the path back from a stage result. That path sets refresh and selectedMap. updateStarStage returns at once unless refresh is set, then applies each item's stars to the land whose Button_Map matches. updateStageJson only calls ShowLand with the user's progress. So when a land is opened from the world map, or from the previous land's MapChange, ShowLand runs with no stars. The world map buttons are never given star data at all. I could request stars each time a land opens, but that adds round trips and loading waits. Instead I'll request GetStarStage once when the main menu sets up, next to the advBtn and finger setup. I'll keep the response in a field. On every response, each Button_MapSelect under stageParent, including inactive ones, gets its summed stars, a flag based on userMap and "new" when its map equals userMap. updateStageJson then applies the kept stars for that map. It has to cope with the field still being null before the reply arrives.

The refresh path still redraws the selected land and clears the loading popup. It no longer needs its own request, so that call moves into the setup code. In BrowseMaps, the test should wait for the Map01 label to read "3/21" and check Map02's label. It should check that Map01 has the flag and no "new", and that Map02 has "new" and no flag. After opening Map01, Stage7 should show Star3 while Stage6 shows no Star1.